In FadeController's lazy singleton accessor, the local that holds the shared "Manager" GameObject is called `asd`. That name says nothing, and the same lookup uses different names in other managers. It should get a name that says what the object is, with no change in behaviour.

Right now the instance getter on FadeController checks whether `instance` is null. If it is, it calls `GameObject.Find("Manager")`, and if that finds nothing it creates a new GameObject with that name. Then it reuses an existing FadeController component on that object or adds one. The local holding that object is named `asd`, which reads like a placeholder. DataManager and EndingCardController use `asd` for the same thing, while OptionManager2 and StatModManager use `normOb`. Anyone reading these getters has to work out each time that the variable means the shared Manager object.

I'm renaming the local to `manager` everywhere it is used here and doing the same in the sibling getters, so the pattern reads the same in every class. I'm not pulling this into a shared base class or generic helper yet. That would be a bigger refactor, and StatModManager also calls `Initialize()` and DataManager has its own extra steps after the instance is set. The Find, create, get and add order stays exactly the same, so no new tests are needed. A quick check that scene setup still hands back the same instance is enough.